Three things go wrong in the text-module tree editor. A Ctrl- or Shift-click on a node does not extend the selection if the key was pressed before the tree had focus, for example while typing in the text field. A Ctrl- or Shift-click on the node that is already selected has the same problem. And after Undo, Redo does not bring back the last edit, so a rename just made is lost. Multi-selection should follow the keys actually held at click time, and Undo followed by Redo should return the tree to exactly how it was.

In TreeView1_AfterSelect, non-mouse selections force status to 1. Mouse selections keep whatever status already holds, and that value is probably kept up to date by key handlers on the tree. So if Ctrl or Shift went down while another control had focus, the tree never learns of it and the click acts as a plain selection. TreeView1_MouseDown on the already selected node calls handle_selection(n) with that same stale status. Rather than track focus changes, I ask Control.ModifierKeys at click time in a small helper, klick_status, that returns 3 for Shift, 2 for Ctrl and 1 otherwise. Shift wins when both are held, matching the order of the checks. Both places set status from it before handle_selection and restore the old value afterwards, as AfterSelect already does. Keyboard and programmatic selections still get status 1.

mnu_undo_Click moves undo_count back by one and loads that state without first saving what is on screen. The slot that Redo later reads therefore probably holds an older snapshot, or none, and the latest change, such as a rename through node_text_update, disappears. Saving the current state into undo_count before stepping back fixes this. A test should make a change, rename a node, run Undo and then Redo, and check that the node still has the new name.